The stock (AKTIEN) data access code checks which database format a connection uses, but the format type is spelled differently from file to file. Here it is referred to as SQLDatenbank.SQLDBFormat, elsewhere as SQLDatenbank.Datenbank_Format or FIMAN_SQL_Global.SQLFormatTyp. These checks should all read from one shared database format type, so that they compare against the same kind of value that SQLDatenbankFormat actually returns. The SQL Server Compact checks must keep exactly the behaviour they have today. Until this is done, the scattered names get in the way of the ongoing consolidation and of keeping the build consistent.

In this file, every method that reads or writes AKTIEN rows first compares LSQLServer.SQLDatenbankFormat with SQLDatenbank.SQLDBFormat.msSQLce. It then takes one of two paths. On one path it fetches a DbConnection from FIMANDatenbank.GetConnection and builds a DbParameter list or a data adapter. Most methods test for equality. The two near the top test for inequality, so they do their work only when the database is not Compact. One method carries a comment saying that both branches run the same statement and that the check merely picks between two identical paths.

The need comes from the format enum living in several places under several names. Other files compare the same property against SQLDatenbank.Datenbank_Format.Excel and FIMAN_SQL_Global.SQLFormatTyp.SQLdbfsCE. Once SQLDatenbankFormat is typed as the single DatenbankFormat enum, a comparison against a nested SQLDatenbank.SQLDBFormat member no longer lines up with the property's type. That probably breaks compilation, or at least leaves two parallel definitions of the same idea. The consolidation also touches namespace-level names around it: FENROLORMandant becomes FIMANMandant, FENROLORDatenbank becomes FIMANDatenbank, and FENROLORLogging becomes FIMANLogging. This file already calls FIMANDatenbank, so here only the format references need to move.

I want to repoint each comparison at DatenbankFormat.msSQLce and leave everything else in every branch untouched. I could instead add an alias or keep SQLDBFormat as a forwarding nested enum. That would keep two names alive for the same values, which is exactly what the cleanup is meant to end. I could also fold the duplicated branches into one path, since the commented method shows they are identical. That is tempting, but it changes structure and risks behaviour in methods where the branches may really differ. It belongs in a separate step.

The edge cases are about keeping each condition's sense. The two inequality checks have to stay as inequality, and every equality check has to stay as equality. If I flip one, that method would silently run its Compact-only branch against other servers, or the reverse. There is also the question of which member stands for Compact. This file maps to msSQLce, while another file maps its old SQLdbfsCE to SQLCompact_5. I still need to check how DatenbankFormat defines both members, and which one SQLDatenbank actually sets for a Compact database. If the property sets one and these checks test the other, the Compact branches would never run.

Beyond this file, every other reference to SQLDatenbank.SQLDBFormat, SQLDatenbank.Datenbank_Format and FIMAN_SQL_Global.SQLFormatTyp has to move to the shared type. That includes the Excel check and the Compact check in the neighbouring classes. Any code that sets SQLDatenbankFormat, for example from configuration or INI values, probably needs the same treatment, and stored or parsed numeric values must keep their meaning. Stale imports such as FENROLORKonstante should be dropped where they are no longer needed.

A test should build an SQLDatenbank whose format is set to the Compact member and confirm that each equality-checking lookup takes the Compact branch. Good candidates are the lookups by ISIN, by WKN (KENNNR), by name and by free search text. A second case should set another format and confirm that the two inequality-checking methods run their query while the others take the alternate path. A build that compiles with the old nested enum types deleted would show that no reference was missed.